The service offers no way to read or change the registry mode, even though the registry contract now expects both operations, so clients can't find out or switch how the registry behaves. The service code also no longer builds against the business layer: the return-type value it logs with, the Telldus Center provider member and the device-access import were all renamed or reshaped. I want the service to build again, with the registry wrappers still pointing at the Telldus Center store, and to offer reading and setting the registry mode, logged and locked like every other service call.

Every operation in this service follows the same pattern. It notes a start time, logs the request with its arguments and fetches the business instance. It then logs that the lock is taken, does the work inside `lock (LockHelper.GlobalPadlock)` and logs the lock release. Finally it logs completion with a return type, the result and the arguments. On failure it logs with `LogServiceRequestFailed` and rethrows. Value-returning calls currently pass `ServiceShell.ReturnType.Success`. The four registry wrappers (`GetDevicesNotFoundInRegistry`-style methods) only delegate to their platform-store counterparts with `PlatformStoreProvider.TelldusTelldusCenterConfFile` and null store parameters.

Most of the work here is forced by the business layer. `ServiceShell.ReturnType` now has `Value` where `Success` used to be; the other service parts already use `ReturnType.Value` and `ReturnType.Array`. The provider member is now `TelldusCenter`. `DeviceAccess` is no longer a namespace but a type that holds `PlatformStoreProvider`, so the plain `using` becomes `using static`. The calc side gets the same treatment for `CalcAccess`. None of these renames changes behaviour. Each completion log still gets the same result and arguments, and each wrapper still hands over null parameters. The comments that call these outcomes a success, including a null or no-time result, still describe what happens, so they can stay.

The actual new need is the pair of operations the registry contract declares, a getter and a setter for the `RegistryMode`. I could write them as thin delegating wrappers like the registry methods next to them, but there is nothing to delegate to. No platform-store method reads or sets a mode, and the registry business object is the one that owns it. So each becomes a full shell method that calls `BusinessInstances.Registry` inside the global lock. That keeps mode changes serialized with device synchronization and the other registry work, which matters because a mode switch in the middle of a sync would be hard to reason about.

For the getter there are no arguments to log. Completion uses `ReturnType.Value` with the mode as the result. The setter returns nothing, so it completes with `ReturnType.None` and a null result. The new mode goes to the initialized, completed and failed logs alike, so a failed switch can be traced to the mode that was requested. I keep the existing layout, with the result captured inside the lock and returned after the release log, rather than returning from inside the lock.

I still need to check a few things elsewhere. The contract interface should declare these operations with matching signatures. `RegistryAccess` should expose a matching getter and setter. `RegistryMode` needs to be serializable across the service boundary. Any client proxies generated from the contract probably need regenerating. I also want to grep for leftover uses of the old `ReturnType` and provider names in other service parts.

Tests should pin down that the getter returns exactly what the registry business instance reports, and that a set followed by a get round-trips each mode value. They should check that a throwing business call is logged as failed, with the mode for the setter, and then rethrown. They should also confirm the registry wrappers still reach the platform-store methods with the Telldus Center provider and null parameters. Finally, the completion logs should carry `Value` for the getter and `None` with a null result for the setter.